The report document code still targets the classic MigraDoc namespaces. The project is moving to the MigraDocCore port of the library, and against it these references no longer resolve. PDF report generation should build and behave the same as before, with every MigraDoc type taken from MigraDocCore and nothing left on the old library.

This file imports MigraDoc.DocumentObjectModel and MigraDoc.Rendering. It also names MigraDoc.DocumentObjectModel.Document in full twice: once for the local `document` and once for the cast on the result of CreateMigraDocDocument. That qualification is needed because a bare `Document` would probably clash with the enclosing Daldalio.Adaxes.Reports.Document namespace. Fixing only the using directives would leave those two qualified references pointing at a namespace that no longer exists. So I keep the full qualification to avoid the clash and switch it to MigraDocCore.DocumentObjectModel.Document. The XGraphics block and PdfDocumentRenderer stay as they are. Whether PdfDocumentRenderer behaves the same under MigraDocCore.Rendering still needs a look.

The same rename has to reach the other files in the namespace. That includes the typesetting and table imports, and the `MigraDoc` alias in AdmReportDocumentMigraDoc, which I point at MigraDocCore.DocumentObjectModel so code written against the alias keeps compiling. A test should render a report to PDF through this path. It should confirm that a document is produced and that chartLog is still filled in.